In the serial polling loop, the counter that decides when to request configuration is called summaryErrCount, yet it counts nothing to do with summary errors. It counts refresh cycles since the last config request. The misleading name makes the every-fourth-cycle config logic hard to follow and easy to break. Give it a name that says what it counts, with no change in behaviour.

The loop declares summaryErrCount as 0 before the polling pass. In the condition that decides whether to request config, it is post-incremented via summaryErrCount++ >= 3. Because || short-circuits, it only advances when da is non-null. When that condition holds and da is null or da.IsAllowUpdateConfig is true, it is reset to 0 after the config request. So it tracks refreshes since the last config request and has nothing to do with errors. I rename it to refreshesSinceConfig in all three places: the declaration, the condition, and the reset. I also update the explanatory comment that mentions it by name, so the comment and code stay in step.

I keep the expression and its position in the || chain exactly as they are. Reordering or pulling the increment out of the condition would change when counting happens, because it would then tick even when da is null. A pure rename avoids that risk. One existing quirk stays: when da is non-null but IsAllowUpdateConfig is false, the reset is skipped, so the counter keeps climbing past 3. The variable is local, so no other code depends on the name. A behavioural test, if one exists, should still show config requests on the same cycles as before.